Billboard-style blocks such as leaves and scaled billboards need to draw their crossed quads as inner decorations. Each quad should carry the block's texture for a face and be lit by the cell's sun and block light with a shade. The mesh has no single call that does this, so every shape repeats the work.

ChunkMesh today offers AddQuad, which takes four vertices, four colours and a UV rect. BlockPath has its own quad helper that looks up the block's UV rect and passes it to AddQuad on its mesh. A billboard shape that draws its diagonal quads from renderInnerDecorations would otherwise have to build the colour from Lighting.ToColor and fetch the UV rect from Block.Blocks on every call. So I'm adding AddBlockSide to ChunkMesh. It takes four corners, the BlockValue, a shade, a face, sun and block light, and a mesh index. It packs the corners, makes one colour with Lighting.ToColor(sun, block, shade, 15) used on all four corners, gets the rect from GetUvRect, and forwards everything to AddQuad.

Because all four corners get the same colour, there is no per-vertex smooth lighting, which suits thin billboards. The billboard abstract draws each diagonal twice with reversed winding so it shows from both sides. A test should check that the colour equals ToColor of the given light and shade, and that the UV rect matches the block's for that face and mesh index.